Updating a link that has already been removed should be refused with "The link no longer exists." Today the update can still go ahead when validation rejects it this way. Updating a link that still exists, with only a warning, must keep succeeding.

The update path calls ValidateUpdateLink and stops only when the result is CEnumerator.ReturnCode.ValidationInputError. Any other code continues into the update, with a warning passed back at 501. ValidateUpdateLink probably reports a refusal, such as a link that no longer exists, as NotDefined rather than ValidationInputError. That result falls through the check, so the update is attempted on a link that validation has already turned down. The fix is to treat NotDefined as a refusal too and return leRet early in that case. I still need to check what leRet holds at that point so the caller does not get Success.

I could change ValidateUpdateLink to return ValidationInputError instead. Other callers may depend on NotDefined, though, so I keep that method as it is and widen the check at this call site. I also update the comment so it says which codes stop the update. Warnings must still let the update proceed.

A test should remove one link and then update both. The update on the surviving link should return Success and change its stored fields. The update on the removed link should return a non-success code and leave "The link no longer exists." in the baton messages.